The helpers that hold back the robots' answers before they reach the SDK, and release them later by kind, are private to one test class. New soul tests elsewhere need to catch the SDK partway through, for example a soul setup that is aborted while the soul is being read. Make this hold-and-release facility available to every test that shares the common test base, with the same behaviour it has today.

Today Hold, Release and HoldingBridge sit as private members at the end of one test class. Hold swaps a HoldingBridge in as the high-level bridge through BridgeBase.Instance.SetHighLevelBridge, runs the action, puts SytavanBridgeBehaviour.Instance back in a finally block, and returns the updates it collected. Release dispatches only the held updates whose runtime type name matches the kind it is given, then runs one frame. The soul tests I'm adding need the same facility. The abort test, for instance, builds its own HoldingBridge so that the soul read stays pending while the robot drops. Copying the helpers into a second class would leave two versions to keep in step, so I'm moving them into the shared base class as protected statics, with the nested class protected sealed, and deleting them from the original class.

The base class needs a using for RennoVex.Internal.Bridge so that it can see IHighLevelBridge, IBridgeUpdate and BridgeBase. Release iterates over held.ToArray() because it removes entries from held during the loop. Frames is already available in the base. The finally block still matters: if an action throws, the real bridge has to be restored, otherwise later tests would have their updates silently swallowed. Since the bodies stay the same, the existing tests should go on passing without changes.